Importing an account file has two problems. When an account is set to expire, the expiry date written to the database is computed from the wrong number of days. Also, if the import fails partway through, the opened file is never closed. Imported expiry dates should match each account's remaining days, and the file should always be released.

The import opens the selected file with File.OpenRead and loops until Position reaches Length. It decrypts each record with Blowfish and writes it out through DatabaseConnect. The only cleanup is a goodRead.Close() after the loop. If anything inside the loop throws, such as a bad record, a conversion failure or a database error, that Close never runs and the file stays locked. I'll wrap the stream in a using statement and drop the explicit Close. The while loop is a single statement, so it becomes the using body as it stands.

For expiring accounts (doesExpire == 1), the date is built with tempString.AddDays(HowManyDaysIfSet). The per-record remaining days appear to live in HowManyDaysLeftUntilExpire, so the date should add that instead. I still need to confirm what each of the two fields holds when it is parsed.

A test should import a record with expiry enabled and check that the stored date equals the base date plus its remaining days. A second test should show the file can be reopened after an import fails partway through.